Add Staircase Railing does not build its own rails today. It inserts a block called plain "Railing" and expects 3D ▸ Railing to have left it in the drawing beforehand. If that block is missing, the railing command cannot draw the rails. When it is present, every staircase group gets the same generic rail instead of one made from that staircase's own railing profiles. The command should make the group's railing block from the staircase railing profiles itself, the way the straight-flight staircase command does, and then place that block along the steps.

Today RailingStaircase reads the StairCase rows for the chosen group and floor. It walks each flight's steps and inserts bottom rails with AddBlock_step. The block name it passes is always the literal "Railing", in the continuous branch, the every-second-step branch and the every-third-step branch alike. Nothing in this routine creates that block. It relies on some earlier command having defined a block by that name. That hidden dependency is the bug: run it on a fresh drawing and the block is absent. The name also ignores the group, so two staircases cannot carry different rails.

The comment I am adding points to straightflightStaircase as already calling Railing3D to build a group-specific railing block from the staircase railing profiles. From its use, Railing3D probably takes the group name and returns a gap. I will call it at the top of the try block, once per group, with strGroup, before the rows are selected and before any step is drawn. I need a local for the out parameter, so I declare gap next to Radius and slope. All three AddBlock_step calls then switch to strGroup + "Railing". I still need to confirm that this is exactly the name Railing3D defines. Building the block inside the routine is better than checking for an existing "Railing" block and failing politely. That fallback would still tie the result to another command, and it would still share one rail across groups. Reusing Railing3D also keeps both staircase paths producing the same rails.

For now, gap is only captured. The post spacing stays driven by the Continous and OneInterval flags and by the tread and riser increments. I should check whether straightflightStaircase applies gap somewhere that this routine ought to follow. strGroup can be null, and the row filter already guards against that. The block name would then just be "Railing", which seems acceptable. Calling Railing3D inside the try also means a failure there gets handled in the same way as the rest of the group's work.

The test should stop pre-adding a "Railing" block to the document. It should run Add Staircase Railing on a clean drawing and assert that the riser and tread are set and that the steps and rails are inserted. It should use more than one flight, so that building the block once per group and reusing it across flights is exercised too.